The test that checks which role a user gets when opening a target as 协作者 versus 围观者 is cluttered. It wraps its two assertions in a try/finally that clears the current user. The wanted outcome is a plain test body: set the user, then assert the two outcomes directly.

Right now the test sets SystemContext.User to a new AppUserInfo with the test's UserID. It then runs two assertions inside a try block. Opening as TargetAuthorityEnum.协作者 must not yield SynergyRoleType.GeneralUser, and opening as 围观者 must yield GeneralUser. A finally block then sets SystemContext.User back to null. The assertions are the point of the test, and the try/finally nesting buries them. I want the user assignment followed directly by the two asserts, with a blank line between them, and no cleanup block.

The side effect I need to weigh is that SystemContext.User now stays set once the test ends. That is harmless only if the other tests that depend on the current user assign their own before use. I still need to check that across the test project, and how SystemContext stores the user, for example whether it is static or per-thread. The test's own meaning must stay fixed: a collaborator does not fall back to GeneralUser, and an onlooker does.